In AdsObject, two local variables have unclear names: `kkY`, the scale factor applied per texture pixel, and `psl`, the parent-lock popup instance. Anyone reading the sizing or popup code has to work out what they mean. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The sizing code sets a local to 0.1f and multiplies the texture width by its negative and the texture height by it to get localScale. The comment above already says "Scale is 0.1 per pixel", but the variable is called `kkY`. That name is unclear, and the "Y" is misleading because the value scales both the x and z axes. Renaming it `scalePerPixel` matches the comment. In the popup code, `psl` holds the PopUp_ParentLock instantiated from AdsController's prefab. It gets the OnOpenUrl and OnHide callbacks, so `parentLock` says what it is.

I'm keeping this to renaming locals. I could turn the factor into a class constant or field, but that would change the class surface for no real gain. Both variables are method-local, so no other code can reference them and nothing else needs updating. The negative x scale and the callback wiring stay as they are. No new test is needed, but I'll confirm the project still compiles and that a 200x100 texture still gets a scale of (-20, 1, 10).